Some Halcon tool methods copy a selection setting into a local variable that is never read. Examples are Select_Tool in the barcode and OCR template drawing, and Select_Location_Tool in the barcode defect check. This dead code clutters the methods and causes unused-variable warnings. It should go without changing behaviour.

In drawing_Barcode_Defect_Rec2_Template, the first statement copies mDataVariables.Select_Tool into a local Select_Tool. The method then calls create_drawing_object_rectangle2_user1 with the stored rectangle fields, and as far as the body shows, that local is never used. The check method in the same file does the same with mShape_Matching.Select_Location_Tool. It sets Test_OK_NG and then moves the region by the matched row, column and angle. The OCR counterpart, drawing_OCR_Rec2_Template, has the same unused Select_Tool line. I should confirm with a search that none of these locals is read further down before deleting them.

Deleting the assignments is enough. They are plain field reads with no side effects, so nothing else has to move. I don't see a case for wiring the values into logic, because that would be a behaviour change the task doesn't ask for. No new test is needed. The existing drawing and check paths should give the same rectangles and OK/NG results as before, and the build should show the warnings are gone.